Copying an EvraNixTaskResponse always drops its ResponseData, even when the caller has not asked to skip large objects. A copy should carry the response data over by default and leave it empty only when preventFromCopyingLargeObjects is requested.

Right now the EvraNixTaskResponse copy constructor copies ResponseId, ResponseObjectId, ResponseObjectTypeId, ResponseText, ResponseSystemError and the schedule state. It never assigns ResponseData, and the code's own comment says so: ResponseData is null on every copy, whatever preventFromCopyingLargeObjects is. That makes the flag meaningless for the one field it is clearly meant to guard. I could copy ResponseData unconditionally, but then the flag would still do nothing. So I'm assigning ResponseData = taskResponse.ResponseData only when preventFromCopyingLargeObjects is false. It's a reference copy of the byte array, with no deep clone, which probably matches how the other fields are handled.

In the test, I'm extending the existing copy test rather than adding a new one. The source response gets ResponseData of { 1, 2 }. The test asserts that a default copy carries the same bytes, and that a copy made with preventFromCopyingLargeObjects: true has null ResponseData. The existing schedule-state assertions stay as they are, so scheduling still survives a copy.